The "click" and "type" commands in the scripted input handler look up the named control twice: once to check it exists, and again to act on it. This repeats the lookup and could act on a different result than the one checked. Each command should find the target once and use that result.

Right now the "click" case guards on Find<Button>(words[1]) != null and then calls Find<Button>(words[1]) again to grab onClick.Invoke. "type" does the same with Find<InputField> before setting text. So every matching command runs the search twice, and the value acted on is not strictly the one that passed the check. If Find walks the scene, that is wasted work. If what it returns can change between calls, the second call could return null or a different object.

I'm going to change the guards to pattern matches, `is Button button` and `is InputField field`, so the when clause tests for null and binds the result in one go. The case body then uses that variable. A null result still fails the pattern, so an unknown name falls through exactly as it does now. I also considered a local variable before the switch, but that doesn't fit well, because each case looks up a different type. A test should check that clicking and typing into existing controls still work, and that an unknown name still doesn't match the case.